This AI team file no longer builds against the shared constants and formation code. Game constants are now exposed as members of a static MelvoNia.Constants.Game class rather than a namespace. The formation slot's field-position call also needs an explicit extra argument. Bring this file in line so the project compiles, and keep the AI formation placement behaving as before.

Today the file imports MelvoNia.Constants.Game as a namespace. The new Foosball IAvatar and ITeam interfaces and the PassToTen ITeam interface instead bring it in with a using static directive, so Game is probably a static class now. The plain namespace import will fail, and enum names such as EPost would not resolve without the static form. The Xft import looks unused here, so I drop it. I still need to check that nothing in this file relies on it.

Both SetFormationToAI and the later block that places the slot at index 0 call GetFieldPosition on the formation player with only Team.IsLeftSide. That method now seems to take a second float parameter, which I take to be an offset. I pass 0f so the computed position, and so the result of GetMatchingAvatar, stays the same as before. I should confirm what the parameter means before settling on zero. A test should assert that formation placement gives the same avatar positions and post matches as it does now, on both the left and right side.